The tree-walker that turns parsed Java class files into XML is hard to follow because many locals have meaningless or misleading names: counters such as tmp26 or tmp59 hold attribute lengths, attrClassIndex is reused for superclass, interface and string indexes, and flags holds a constant-pool index rather than access flags. Locals for nested walkers are prefixed like member fields. I want these locals to say what they hold so the superclass, interface and constant-value lookups can be read and maintained safely. Behaviour, messages and generated XML must stay exactly the same.

The walker resolves class names through the constant pool in two steps: a CLASS_INFO value is an index into cPoolEntries, and that entry's value is the index of the UTF8 name. Today each of these steps lands in a local like tmp1, tmp2, tmp14, tmp20 or tmp17, and the final name goes into strClasses whether it is a superclass or an interface. The superclass and interface slots both read into a variable called attrClassIndex, which suggests an attribute rather than a class reference. Nothing is broken here; the names simply hide what each lookup is for, which makes the already subtle two-lookup pattern harder to check.

The most misleading name is flags in field_info. It receives the result of field_attributes, which returns the ConstantValue attribute's pool index (0 for other attributes). It is then tested right next to access_flags & 0x18, so a reader easily takes it for a second set of access flags; there is even a comment warning about exactly that. I will call it constantValueIndex and shorten the comment, and rename tmp33 to constantEntry and the CONSTANT_STRING index to stringIndex. Similarly, the locals named m_cnClassFile look like fields because of the m_ prefix, although they are fresh walkers created at m_nLevel+1; nestedWalker says what they are. The attribute-length locals pushed onto sizeStack become size, the superclass lookups become superClassIndex, superClassEntry and superClassName, the interface-list lookup becomes interfaceIndex, interfaceEntry and interfaceName, and the array-prefix counter in the parameter parser becomes offset.

I am only renaming, not restructuring. The code does invite extracting the repeated "load class, warn if missing, run a nested walker and swallow ANTLRException" block into a helper, since it appears three times almost verbatim. I am leaving that alone: the three copies differ in message text and in whether they pass null directly or through a bytes local that is also null, and merging them is a behavioural change that deserves its own review. Keeping this purely about names means the change is mechanical and easy to verify.

The message strings must not change, including "Cannot find Interface: " in the interface-declaration branch even though the local there now reads the superclass slot; I am naming the variable after the slot it reads, not rewording the dialog. The Replace calls on the names stay identical, as does the access_flags & 0x18 check and every sizeStack.Push.

The main risk is scoping in C#. Several new names, such as size, superClassIndex and nestedWalker, are introduced in more than one place. Where they sit in sibling blocks the old names were already reused the same way, so that should be fine, but size replaces distinct names like tmp26, tmp59, tmp93 and tmp129. If any two of those live in different case sections of the same switch without their own braces, or inside one method that also has a local or parameter named size, the build will fail or, worse, a field named size could be shadowed. I still need to check each enclosing method for existing size, offset, interfaceIndex and constantEntry declarations and for fields with those names.

Since behaviour should be identical, the useful test is a before/after comparison of the generated XML for a few class files: a class with a superclass and several interfaces, an interface, and a class with static final fields of each constant type, including a String constant and a static final field without a ConstantValue. That pins down the constant-pool double lookup, the static-final constant detection and the nested walking. A case where the superclass cannot be found should still show the same message and continue parsing.